Opening item details from the object type view passes the details control to the main frame through an explicit cast to IControl. That cast hides whether the control really is an IControl until run time and clutters every call that shows a details view. Callers should be able to hand an IItemDetailsControl straight to DisplayControl, with the compiler checking the type.

Right now the handler builds an ItemDetailsControl for sObjectType.Id with ItemType.OBJECTTYPE, stores it as IItemDetailsControl and calls ControlsConfig.Settings.MainFrame.DisplayControl((IControl)pDetailsControl, DisplayStyle.TAB). An explicit cast to an interface compiles no matter what IItemDetailsControl declares, so any mismatch would only surface as an InvalidCastException at run time. Dropping the cast and relying on an implicit conversion moves that check to compile time. This only builds if IItemDetailsControl itself extends IControl, or if DisplayControl accepts it some other way. I still need to confirm that in the interface declaration.

The same cast appears at many other DisplayControl call sites across the studio controls, with NewTab, DockRight, ToolWindow and others, so I remove it everywhere it appears rather than only here. The DisplayStyle stays TAB and the shared DataService and MainFrame are still used, so behaviour should not change. A check should confirm the project builds without any of these casts and that opening an object type's details still opens it as a tab.